When a circuit in the batch request is given as a bare array of element ids instead of an object with an elementIds property, creating that circuit fails and an error comes back for it. Both forms should be accepted, with bare arrays defaulting to a power circuit.

Each circuitToken is resolved by first reading circuitToken["elementIds"] and only falling back to treating the token itself as a JArray. Newtonsoft's JArray indexer does not accept a string key: it throws instead of returning null. So the bare-array form never reaches the fallback. The exception is thrown inside the per-circuit try, so that circuit probably ends up with an error entry rather than being created. The electricalSystemType lookup has the same flaw, because it also indexes the token by a string key.

I reorder the id lookup so the `as JArray` test runs first. Only tokens that are not arrays get indexed by name. For the system type, I cast to JObject before indexing. An array token then yields null and falls back to "PowerCircuit", as an object without the property already does. Tests should cover three cases. First, a bare array creates a power circuit. Second, an object with elementIds and electricalSystemType still honours that type. Third, an object without elementIds still reports "elementIds array required".